The route fuel consumption calculation in the delivery route unit controller carries an explicit decimal cast on the square value that adds noise without adding meaning. Tidy it so the arithmetic reads plainly, while the results, such as 3.00 for square 150 with ValueFrom 50, stay exactly the same.

Today routeFuelConsumption divides square by producerVehicleCostN3 when that value is non-zero, rounds the quotient to two places, and otherwise uses square as is. The result then feeds producerTotalWorkinghoursN3. The cast to decimal before the division is there to force decimal division. It only does real work if both operands would otherwise be integral. The else branch already returns square where a decimal is expected, so square is probably already decimal, or at least implicitly convertible to it. That suggests the cast is redundant.

Before I drop the cast, I need to confirm the declared types of square and producerVehicleCostN3, including any type changes in the related files. If both turned out to be integers, removing the cast would quietly switch to integer division and truncate the result. A test should therefore check a case that does not divide evenly, such as 100 divided by 3 giving 33.33, and not only the documented 150 over 50 giving 3.00. It should also check the zero-divisor path, where square is returned unchanged.